Once this FaceNet embedding class has produced embeddings successfully, a later unrelated failure can still change how every following image is encoded. A transient "bad allocation" or a runtime error on a single image triggers an input-format switch (layout, normalization or colour order). That format then stays in force, so a working setup can break itself, or quietly produce different embeddings, because of one bad call. The wanted behaviour is that format probing only happens until a format has been shown to work. After that, failures should just return null and leave the encoding as it is.

Right now ComputeEmbedding catches any exception. If the message contains "bad allocation" or "RuntimeException", it calls TryAlternativeFormat, which rewrites useNchw, normalizeToZeroOne and useBgr, and then it retries once with the switched fields. The existing comments already say that the switched format stays in force even when the retry fails, and that retryAttempt allows up to five switches in total, one per failed call. Nothing records that the current format ever worked. So a late out-of-memory or a one-off runtime exception still moves the instance to another encoding, and embeddings computed before and after the switch are no longer comparable.

I'll add a private bool, formatConfirmed, and set it in two places: just before the normal path returns its embedding, and in the retry path right after the alternative format succeeds. The catch then calls TryAlternativeFormat only while formatConfirmed is false. I'm choosing this over reusing retryAttempt, for example by maxing it out on success. retryAttempt counts switches, while the new flag records a different fact, and mixing the two would make both harder to follow. Resetting the fields after a failed retry would also be wrong, because early on the switch is exactly what lets an unknown model get found. With the flag, failures after the first success fall through to the existing logging and the null return, and the format stays untouched.

Before the first success the behaviour does not change, so the field comment and the ComputeEmbedding summary need to say that the switching only happens until a call has succeeded. I still need to check that the non-float and size-mismatch early returns come before the point where the flag is set, so they do not confirm a format. A test should make a stub session succeed once and then throw a "bad allocation" error. It should check that the next call returns null and that useNchw, normalizeToZeroOne and useBgr are unchanged. It should also check that a failure before any success still switches the format and can succeed on the retry.